The generated decorator service files pile up using directives for namespaces they never use, such as Common, Utilities.Types and Decorators.Core. The clutter hides what each file really depends on and ties it to namespaces it doesn't need. Trim each file to only the imports it actually uses.

This file imports VALNEVIK.Huxley.API.Common, VALNEVIK.Huxley.Utilities.Types and VALNEVIK.Huxley.UI.Decorators.Core alongside the namespaces it really draws on. The other decorator services have the same problem with logger, access-control, delegates and utils namespaces. I want to drop just these three here and leave the rest alone: System, Diagnostics, Entities, ValueObjects, PayrollAU entities and services, Services.Core, UI.API.Base, Decorators.Exceptions, Core.Validation and API.Core. Some of the other decorators are also moving their base class from UI.API.Base.UIDecoratorService to UI.Decorators.UIDecoratorService. So UI.API.Base may not be needed here either, but I'll keep it until I check what else this file pulls from it.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. I need to search the body for anything from Common, Utilities.Types or Decorators.Core before I remove them. The real test is a clean build of the project with no new unresolved names and no change in how overloads resolve.